On the missions screen, an event mission whose title row is missing from the master data breaks the list, and that mission never appears. Missions with a missing title row should still be listed and shown, so players can see every active mission.

Today the view groups mission items by MissionTitleMstId with ToLookup, then builds missionItemHeaderDictionnary with ToDictionary. Each key is the matching title model found by FirstOrDefault. When a group's title id has no row, the key is null and ToDictionary throws, so the list is never laid out. Even if it did not throw, the ordering by Key.missionTitleMstRecord.endTime would dereference null. A single missing title therefore stops everything, including valid groups.

I'll first build the pairs of title model and item list as a plain list. The dictionary gets only the pairs whose key is not null. The layout loop then walks the ordered dictionary and appends the title-less groups after it, so their items still get placed and shown. Skipping those groups entirely would hide missions, which is the opposite of what's wanted. The loop body probably still needs a look where it reads the header key, so that a null key does not break header display. The test seeds an event mission pointing at title row 2, which the master data does not hold. It asserts that an active MissionItemView shows "Beat the boss".